When the player stands in range of two interactables at once and then steps away from the second one, the first one is still in range but its prompt does not come back properly. Pressing the interact key should then act on the first interactable, but that is unreliable. Moving between overlapping interactables, such as two levers side by side, should always leave the remaining one showing its prompt at its own anchor and responding to the key. I also want broader regression coverage for the trigger filters, counters and powered logic gates.

The player's interaction component picks a current interactable. When it is not interacting, it assigns the new target to `_currentInteractable`, calls `target.SetAsCurrent(gameObject, true)` and, for automatic interactables, acts at once. The previous current interactable is never told that it has lost that role. If the player enters lever A and then lever B, A still believes it is current while B has become current. The prompt is one shared object on the level UI (`_interactOptionInstance`), which each interactable moves under its own `interactDisplayAnchor`. So the state of A and the state of the prompt drift apart.

That is probably why leaving B goes wrong. When B leaves and the component falls back to A, A is made current again, but it never saw a "false". It most likely treats the call as a no-op, or its show and hide steps run out of order with B's hide. The result is a hidden prompt, or a prompt still parented to B's anchor. I have not traced every branch of `SetAsCurrent`, so that still needs a look. Either way, the root cause is an unpaired select with no matching deselect.

One option is to make `SetAsCurrent(true)` always re-show and re-parent the prompt, whatever the interactable thinks its state is. Another is to patch the leave path so it forces the prompt back on. Both treat the symptom and leave A holding stale "current" state, which other logic might read. The cleaner fix is at the single point where the current interactable is replaced. If `_currentInteractable` is not null, I call `SetAsCurrent(gameObject, false)` on it before assigning and selecting the new target. Every "true" then has a matching "false", and the pairing lives in one place.

Edge cases. On the first entry `_currentInteractable` is null, so the null check is needed. If the new target is the same object as the current one, it gets a false followed by a true. That should end in the same visible state, but it is worth keeping in mind. The change only applies inside the `!IsInteracting` branch, so an interaction in progress is never deselected mid-way. Automatic interactables still fire after selection as before.

The test builds two levers, enters A, enters B, then leaves B. It asserts three things: the prompt instance is active, its parent is A's anchor transform, and tapping E sets A's Animator "On" bool. That covers the visible prompt and the routing of input to the right object.

While in this test file I also want to pin down the trigger plumbing, which has little coverage. One test uses a plate with power turned off, a one-shot plate, the flag, previous-level and ship-parts filters, a one-shot multiplex and a level flag set by the plate. It checks that nothing fires until each condition holds, and that the one-shot parts pass exactly once. It then checks the exact fired sequence and that the level flag ends up set. A second test records, step by step, what a repeating trigger counter and the AND/OR powered logic gates emit for a fixed sequence of up, down, enable, disable and toggle triggers. Recording each step separately means any change in when an output fires shows up clearly.